The game renames its room and battle-card objects (for example to "room7" and "panel0") only so the automation host can find them. Game objects should keep their own names, while the host's look and click still refer to rooms and cards by these id-based names.

Today the `RoomId` setter on the room does two things. It stores the value in a private `roomId` field, and it renames three child objects to "room" plus the id: `icon`, `contentIcon` and `monstersCount`. `BattlePanel.Init` does the same with "panel" plus the id for the panel, its caption and its `contentIcon`. That naming exists only for the host, yet it lives in game code and changes the scene every time an id is set.

I want the host to work out these names itself. It can walk the live `Room` and `BattlePanel` components and map each part to its id name, without touching the objects. With that in place, `RoomId` becomes a plain auto-property and the backing field goes away.

Building the map fresh on each look means a room or panel that is reused with a new id is always named correctly. A name set in a setter only stays right if every path goes through that setter. `monstersCount` and `caption` are private serialized fields, so the host has to read them by reflection.

Before dropping the rename, I still need to check that no game code finds these objects by their "room…" or "panel…" names. A test should pin down two things: setting `RoomId` leaves the icon's name unchanged, and the host's name lookup returns "room7" for the icon, the content icon and the monster count of room 7.